The unlinked-UDIM import check has to import the same FBX through the helper program twice, once with a chosen texture folder and once with none, into its own library, then read each installed mesh back. It needs this to exercise both texture paths and remain a working check as the import checks are reorganised across files.

CheckUnboundUdim takes a root and a library path, sets up a udim folder with source and textures subfolders, and writes an unlinked.fbx. It then needs two steps: run the helper program on that file, with or without a texture folder, and open the resulting model.sptmesh. CheckDeformedModels already does this with local functions that capture library, so I'll use the same pattern here. ImportModel builds ModelImportOptions with SourcePath and TextureDirectory and waits on ModelImportService.ImportAsync. OpenModel opens library/result.Id/model.sptmesh and passes it to SPTVFXImportedModelData.Read. I could instead call a shared static helper that takes the library by ref, but capturing the parameter keeps the check self-contained and avoids threading ref arguments through every call.

Passing null as textureDirectory has to mean "no folder", so the parameter is string?. The file probably has nullable annotations enabled, which still needs a check. The blocking GetAwaiter().GetResult() is fine because this is a synchronous console check. The check should still confirm that the no-folder import and the with-folder import produce different texture bindings for the UDIM tiles.